The invoice printing code is hard to read and carries leftover clutter. The column positions in the item table have cryptic names such as qx, priy and disy that hide which column they belong to. The logo size variables are named the wrong way round, so companyimagewidth holds the height. There are also redundant conversions, a ternary whose two branches are the same, and variables that are never used. I want this file cleaned up to match the tidier sibling printers, with every printed invoice coming out exactly as it does today.

The item table in SetInvoiceData places each column with a set of local integers. These are CURRENTITEMNO, qx, priy, pr, disy, dis, discy, subtotalx, subtotaly, subtotalx1 and subtotaly1. They pair up as left and width arguments to DrawString, but the names don't say so. Worse, disy is the width of the price column and subtotalx is the left edge of the discount-value column. I'll rename them as matched pairs: qtyLeft/qtyWidth, priceLeft/priceWidth, discountPercentLeft/discountPercentWidth, discountLeft/discountWidth and subtotalLeft/subtotalWidth, plus itemNoLeft. Every value stays the same, so the layout cannot move. Rewriting the table to work out columns from a shared definition is tempting, but that belongs in a separate change with its own visual check.

The logo block reads the INVOICELOGO height into companyimagewidth and the width into companyimageheight. It then passes them to DrawImage in the right order anyway. The output is correct, but anyone who "fixes" the apparent swap would break it. The sibling printer already uses plain height and width here, so I'll do the same. The image will still be drawn centred with the configured width, the configured height, and CurrentY advanced by the height.

Several expressions do nothing. Calling ToString on the INI read before Split only makes sense if Read returns something other than a string. I believe it returns a string, because the other printer is being changed the same way, but I should confirm Read's return type before relying on that. Wrapping Convert.ToInt16 in an (Int16) cast is redundant. In SetInvoiceHead, the local called now is really the invoice date, so invoiceDate is a better name. It also removes the suggestion that the Buddhist-year calculation uses today's date, which it does not. In the QR and Code 128 routine, one Bitmap called qrbarcodeimg is reused for both barcodes. A neutral name like bitmap fits better than a QR-specific one.

In TextInRect, the text local just copies txt, and the SizeF is created only to be overwritten by MeasureString. The height term size.Width > InvoiceWidth ? 10 : 10 always gives 10, so it collapses to the literal. In DrawInBox, the TextFormatFlags variable is never used, and the SizeF has the same pointless initialisation. Removing these changes no arithmetic.

One edit needs care. The totals block prints Convert.ToDouble(totitemdiscount).ToString(), and I want to drop the conversion. That only keeps the output identical if totitemdiscount is already declared as double. If it is a decimal, float or int, ToString could format differently, for example in trailing digits or precision. I need to check its declaration before removing the call, and keep the conversion if the type differs.

Nothing outside this file has to change for this work, since every renamed identifier is local. The other printers get parallel clean-ups on their own terms. Because this is a pure refactor, the useful test is a rendering comparison. Print a representative invoice to an image or a virtual printer before and after, and the pages should match pixel for pixel. That invoice should include a logo, an item with a discount, a zero-price item (the percentage guard divides by price), a name long enough to wrap, and a date on each side of the Vesak cutoff. It should also fill enough rows to span more than one page. The wrapping text in TextInRect and the frombottom path in DrawInBox deserve explicit cases, since those are where the arithmetic was touched.